The section comments in the PelbeRen end-to-end test class group tests under labels like "J1 login" and "J5 risk questionnaires". The J-numbers point to a numbering scheme the reader of the tests has no way to look up, so they add noise and will probably go stale. I want each section header to name only the user journey it covers, in plain words. That keeps the grouping readable without outside context. No test behaviour, names or assertions should change.

Each group of facts in this test class starts with a section comment that joins a J-code to a short description, such as "J3 welcome, J4 pregnancy question, J6 messages, J7 home, J8 charts" or "J10 server-driven flow for 15-19 year olds". The descriptive part already says what the section covers. The codes only mean something to someone who knows an outside numbering, and that numbering also has a gap within one header (J3, J4, J6, J7, J8). So the codes read as clutter and are likely to drift from whatever they once pointed to.

I'll strip the J-prefixes and keep the descriptive words unchanged. That means "login, registration, privacy notice", "welcome, pregnancy question, messages, home, charts", "risk questionnaires", "reminders" and "server-driven flow for 15-19 year olds". I could rewrite the headers more fully or turn them into regions, but that goes past the ask. The test method names already describe each scenario, so short labels are enough. The dashed comment format stays as it is.

Only comments change, so the compiled tests and their assertions stay identical. Nothing new needs a test. The suite should simply build and pass as before. Other files in the project may carry the same J-labels, and I still need to check them so the naming stays consistent across the codebase.